Each guild battle entry in the battle info list never shows which two sides are fighting, and its cheer value and remaining time stay empty until a later update happens to arrive. Each entry should display "member VS enemy" and its current cheer and time as soon as it is set up.

Right now the item's init method, the one taking the info and the onCheer callback, only stores mGuildBattleInfo and the callback. Nothing gets written to any label. labelCheer and labelRemain are filled only through RefreshItem(cheerValue, remainTime), and that is probably called only later when a cheer or update comes in. Until then a freshly built row is blank, and there is no label for the matchup at all.

I'll add a labelNames UILabel, which means the prefab needs that reference wired up, and set it to "{0} VS {1}". The two names are converted from m_MemberName and m_EnemyName with StringUtility.UTF8BytesToString, since they arrive as UTF-8 byte arrays. I'll then call RefreshItem with info.m_CheerValue and info.m_RemainTime so init reuses the existing formatting instead of duplicating it. A test should check that a newly initialized item shows both names and the initial cheer and time without any further refresh. It should also cover names with non-ASCII characters.